When WebView2 is not installed, the desktop launcher can open the UI in a browser before the local server is ready, and possibly more than once. The splash also says the browser has already opened. It should open a single browser app window once the server answers.

Today the no-WebView2 branch of the form sets the splash to say the UI has already been opened in a browser. It then calls Launcher.OpenUi() right away and hides to the tray. Startup still goes through WaitForServer, which probably opens or navigates the UI itself once the server is up. If so, the early call opens the page before the core is ready and a second open follows. The restart path has a similar overlap: it calls form.NavigateAfterBoot(appUrl) and then WaitForServer(form). I need to confirm that WaitForServer covers both the WebView and the browser cases before I drop these calls.

I'll leave a single opener. In the fallback branch I drop the Launcher.OpenUi() call, change the splash to say the browser "will" be used, and still hide to the tray. On restart I keep ShowWindow and WaitForServer. The test puts a fake Chrome under a redirected ProgramFiles and logs its first argument. It waits for the log and lingers a few seconds to catch a late duplicate. It then asserts exactly one "--app=" line carrying the runtime port and "/?desktop=1".